The game scripts carry small bits of redundant code that make them noisier than they need to be. Text assignments prepend string.Empty to values that are already strings or get converted anyway. Some literals are wrapped in pointless parentheses. TimeSpan is written fully qualified with System. even though it is already used unqualified. There is also an unused audioSource field in the main menu and an unused local in the vehicle upgrade handler. I want these cleaned up so the code reads plainly, with no change to anything the player sees or to saved progress.

In GameManager the race timer sets timeText.text to string.Empty concatenated with raceTime.ToString("F3").Substring(0, 4). The result is already a string, so the empty prefix does nothing. The bonus text does the same around gameoverBonus.ToString(). The win and lose branches wrap "You Win", "You", "You Lose" and rivalname in parentheses for no reason. TimeControl declares a local as TimeSpan but builds it with System.TimeSpan.FromSeconds. Since the unqualified TimeSpan type already resolves there, the System. prefix is noise. I drop these redundancies and keep every value, format string and Substring bound exactly as it is.

I have to be careful about which string.Empty uses to keep. gameOverperfectShifText.text is set to string.Empty plus perfectShift * 10. That is a number, and the empty-string concatenation is what turns it into a string. Removing the prefix there would need an explicit ToString, so I leave it alone to keep this purely cosmetic. The same pattern appears in VehicleSelection and GameOverScript, where the values are already ToString() calls, so only the prefix goes. In MainMenu the audioSource field looks unused, and in VehicleUpGradeController selectedValue is computed and never read. Both are worth removing after a search of each class confirms nothing reads them. audioSource is private by default, so no inspector serialization should depend on it.

Nothing here should change behaviour, so the check is that everything still compiles and the on-screen text is identical. The race timer should still show four characters such as "12.3". The over-a-minute display should still come from the TimeSpan substring. The win and lose names should be unchanged, and the bonus and earning numbers should read the same.